When opening a stream takes longer than our bounded wait, we give up and return, but the stream still opens later and nobody closes it. Both lookup paths leave the resource held. A late-opening stream should be released.

In both methods I start an asynchronous open as the task `tt`, wait on it for a limited time, and only when that wait succeeds do I use the result and return `theList`. If the wait times out, I skip the `if` block without reaching the swallowing `catch` and simply move on. The task keeps running, so a stream that finishes opening afterwards is never disposed. It probably stays held until the process exits, and a later attempt to open the same resource could be blocked by it.

I keep the bounded wait and attach a continuation in the timeout branch that disposes `_t.Result` once the task completes. Blocking longer would defeat the timeout, and cancelling the open depends on the API supporting it. I restrict the continuation to `TaskContinuationOptions.OnlyOnRanToCompletion`, because reading `Result` on a faulted or cancelled task would throw inside it. The fix has to go into both copies of this pattern. A test should make the open finish after the timeout and check that the resource is released afterwards.